The Bastion controller component carries clutter that makes it harder to read: an empty public constructor that does nothing, and long fully qualified references to the emote state in the emote-key handling. Tidy these up without changing how emotes or anything else behave.

BastionController declares an explicit parameterless constructor with an empty body. Unity creates MonoBehaviours itself, and the compiler already supplies an identical default constructor, so this one adds nothing and can go. In the emote input handling, the code writes out BastionMod.Survivors.Bastion.SkillStates.BastionEmote in full twice: once in the check that allows a new key to replace a running emote, and once when it builds the interrupt state with emoteIndex. Shortening both to BastionEmote keeps the logic exactly the same. The guard still returns when the Body state machine is missing, or when it is neither in its main state nor already in an emote. The state is still set with InterruptPriority.Any.

The short name only compiles if the SkillStates namespace is imported in this file. I need to check the usings and add one if it is missing. I also need to make sure no other type named BastionEmote makes the name ambiguous. A test does not need new behavior, only confirmation that the project builds and that pressing an emote key mid-emote still switches to the new emote.